The Facebook session helper is currently inert. Logging in stores the caller's callback and never answers it. The player-info, player-info-without-friends and likes requests never start. The session-validity check always answers "not valid" without asking the Facebook binder. Login, the requests and the session check should do real work again: check the connection first, and report failure when offline. A confirmed login prompt or a logout must end cleanly, with the player told when login fails. The tests should cover these flows as they really run under the test host, which has no connection.

Today `Login` only saves `_onLoginedCallback`, and `OnCheckedInternetConnectionForLogin` has an empty body, so nothing ever reaches `OnLogined`. The three request methods likewise save their callbacks and never run their check-internet handlers. `CheckIsSessionValid` calls `callback.SafeInvoke(false)` straight away. I'll have `Login` and the three request methods start `DRALAVELNetworkUtils.CheckInternetConnectionWithPing` on the `GameManager` coroutine host. The login handler calls `LoginWithReadPermissions` when online and `OnLogined(false)` when offline. For the session check, I'll queue callers in `_onCheckedSessionCallbackList` and start one `CheckIsSessionValid` on the binder only while `_isSessionCheking` is unset, so that callers arriving during a check share its answer. I still need to confirm that `OnSessionCheked` clears that flag and empties the list; otherwise a second check would never start.

This changes two tests. In the login-suggest test, confirming now drives a real login, and offline it answers false. The player should then see a notice whose `_label` reads the translated "loginFailed". Tapping its `_button` should finish the popup's callback. After that, the test should pin down several things: no exception in the log, no active `_waitingScreen`, and neither the FacebookLoginSuggest panel nor a OneButton panel left open. The existing checks stay: the LoginFacebook tag event is logged and `IsFacebookSessionWasActivated` is false.

In the logout test, I'll stop hand-feeding `EventFriendsProfilesGeted` with a fabricated friend. Now that requests go through the ping, `OnFacebookLogined(true)` sends the map to the friends cache, which answers offline. I'd rather the test follow that real path than inject a friend the session never produces here. So the avatar assertion goes, and the summary comment is reworded: the map ends up with no friends, the gold stays, and the callback is told the player is signed out.